Decimal values in telegrams depend on the machine's culture. On a comma-decimal culture such as German, a director value like 22.5 goes out as "22,5", and parsing either misreads it or fails. The wire format should always use a dot, so telegrams round-trip identically whatever the host culture.

Today KissNetCommandDirectorSet writes its value with a plain Value.ToString() and reads it back with float.TryParse(string, out _value). Both calls follow CultureInfo.CurrentCulture. Under de-DE, 22.5 is written "22,5", and parsing it is culture-dependent, so another peer can silently get a different number or zero. The fix is to pass CultureInfo.InvariantCulture on both sides. For parsing I'll use NumberStyles.Any with the invariant culture, so dot-separated input is read the same everywhere. I won't force a fixed format like "0.000" as the dimmer telegram does. The director value is written without padding, and I'd rather not change how it looks on the wire.

The same flaw probably affects other telegrams, so I'll fix these too: the dimmer value, shutter height and lamp position, and the colour dimmer's H, S and V. Their parse paths still need checking for culture-dependent parsing as well. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should round-trip each telegram and assert that the values come back the same, and that the director text contains "|V=22.5|".